Several scripts reach a component through itself, for example asking a GUITexture for its own guiTexture, or a GameObject for its own gameObject. That is redundant, adds a component lookup on every touch in the gear control's update loop, and leans on Unity's component shortcut properties. The affected scripts should use the references directly, behave the same, and compile cleanly. Stray double semicolons should go too.

In changetexture, `gearset` is probably already declared as a GUITexture. Yet Start sets its texture to the GEARDOWN resource and its pixelInset through `gearset.guiTexture`. The touch loop also calls `gearset.guiTexture.HitTest` for every touch each frame. On a component, that shortcut only looks up the GUITexture on the same GameObject, which should be `gearset` itself. So the extra hop costs a lookup and ties the code to a deprecated accessor. The same pattern turns up elsewhere. rearcameraborder gets `border` as a GUITexture and then goes through `border.guiTexture`. direction checks `destination1.gameObject.activeInHierarchy` and the like on fields that are probably GameObjects already. I'll drop the redundant hop wherever the variable already has the right type.

I won't touch `Gearbackground.guiTexture` or `gear.guiTexture`. Those fields are probably GameObjects, so there the accessor does real work. Changing them would need a type change and an inspector check that I'm not taking on here. The doubled semicolons after the `pos1` and `pos2` resets in the Canceled branch are harmless, but I'll tidy them. Behaviour should be identical: same texture, same inset, same hit test. Some other scripts probably share this pattern and still need a look. For a check, the gear control should still show GEARDOWN at start and respond to touches only while `multitouch.controls` is active. The camera border should still fill the screen, and the destination flags should still follow each object's active state.